In the Australian payroll region, bank payment lines for employee pay events are silently dropped whenever the originating event has no card attached. Those employees then get no line in the bank payment file, so their pay never goes out. Such events should still produce payee lines, using the bank account name in place of a card name, while other regions keep their current behaviour.

Today, when building payee bank lines from a single original event, the code returns an empty sequence as soon as `CardId` has no value. After that it assumes a card exists: it loads it through `CardService.GetItemById`, takes its name via `GetCardName`, passes `payeeCardId.Value` into each `PayeeBankAccountLine`, and reads `payeeCard.SupplierAbn`. For Australian payroll, employee payment events can arrive without a card but still carry enough bank detail to produce lines. So the early return has to let through events where `ComplianceRegion` is `AustralianPayroll` and the event is an `IEmployeePaymentEvent`. Every other case still bails out as before.

Once the early return allows a missing card, every later dereference must tolerate null. I only load the card when an id exists. The payee name falls back to `x.BankAccountName`, the card id becomes `GetValueOrDefault()`, and the ABN becomes null. I keep the narrow condition rather than dropping the early return entirely, because other regions and event types probably depend on a card. `GenerateBankPaymentLinesfromPaymentLine` now receives a null card, and I still need to confirm it copes with that. Tests should check that a cardless AU employee event yields lines carrying the account name, and that a cardless event in other cases still yields nothing.